When the PulsarPay API rejects a call with an expired or missing token message, the integration renews the token and retries. If the retry fails on the token again, the loop ends quietly and returns whatever was collected, which may be nothing. Callers then cannot tell this apart from a real empty result. A repeated token failure should raise an error carrying the API's message.

In both request loops, the catch path parses the API error. It calls `new Login(configuracao).SolicitarTokenAcesso()` whenever `error.error`, in lower case, contains "token expirado", "token não fornecido", "token_not_provided" or "token_expired". Any other error is thrown. The comment says that on a second token failure `count` is 2 and the loop exits with what was collected. The loop's bound probably sits elsewhere in the method, and I should check it. The cause is that the renewal branch never checks how many attempts have already been made, so the last token failure is swallowed.

Changing the loop bound or adding a check after the loop would also work. Adding `count <= 1` to the renewal condition is more local: once the retry budget is spent, a token error falls into the existing `else` and becomes `throw new Exception(error.error)`. This relies on `count` being 1 on the first attempt, which I should confirm against how it is initialised and incremented. The same condition appears in the second method, so both places need the change. I also need to update the comment.

A test should pin down three cases. One token error followed by success returns the data after a single renewal. Two token errors in a row raise an exception carrying the API message. A non-token error still throws straight away.